Turning a row of the predefined prime-curve table into an ECpData is tedious and easy to get wrong. Each row gives the bit length, the domain parameters as hex text and some accelerator numbers. Today every field has to be converted by hand into fixed-length big-endian byte arrays first. I want an ECpData built straight from a table row, with every value padded to the curve's byte length.

ECpData can only be built today from a name, a byte length, byte arrays for p, A, B and q, a two-element G array, Z and an ECpAcceleratorData. The table rows have a different shape: hex strings, plus fields this structure never stores (word size, cofactor, two verification pairings, four trailing numbers). I will add an overload that accepts a row exactly as written, so rows can be pasted in without editing. It ignores the unused fields and chains to the existing constructor. The name becomes "P" plus the bit count, and the length is (bits + 7) / 8. These rows carry no twist and no point table, so Z is an empty array and the accelerator gets an empty byte[0,2][] table, with nPoints, StartBit and EndBit passed through.

For the hex conversion I will write a small private helper rather than go through a big-integer type. A big-integer type drops leading zeros and may add a sign byte, and what I need here is exact big-endian bytes right-aligned in the field length. The helper prefixes a zero to odd-length text and left-pads short values. It never truncates, so a value longer than the field keeps all its bytes. Tests should cover odd-length input, values with leading zero bytes, a bit length that is not a multiple of 8, and that Z and the point table come out empty.